In the toast notification window code, three places that call SetWindowPos first store the positioning flags in a local variable named flags, then pass it on. Each local is used only once and adds nothing. Clean this up so the flags are written directly in each call. The aim is to make the window-positioning code shorter and easier to scan, with the window behaviour exactly unchanged.

In NotifyToastWindow there are three SetWindowPos calls that each build a single-use local first. One is the full-work-area resize that ends the method which clears _appWindowChangedAvailable; it uses SWP_NOMOVE. The other two are at the end of the method that computes targetX and targetY from the display work area and GlobalConsts.MARGIN_BOTTOM, and in MoveAndResizeWindow; both use SWP_NOACTIVATE | SWP_SHOWWINDOW. Nothing else reads these locals and nothing changes them between assignment and the call, so the extra line only adds noise.

I'll pass the flag expressions straight into each call. I won't pull them out into shared named constants. The two combinations appear only twice and once, and the constant names already say what they mean at the call site. Semantics have to stay identical: the same flag values, the same InsertAfter, and the same coordinates and sizes, including the 0,0 with DisplayArea.Primary.WorkArea size paired with SWP_NOMOVE. The flags are probably untyped-enum-free integer constants, so removing var inference doesn't change the argument type. There are no edge cases or other call sites to update. Existing behaviour checks just need to show that toast placement and activation are unaffected.